When a version prerequisite has a single-number expected value, such as the probable default "0" when ExpectedValue is omitted, the comparison fails instead of running. Only AllowGreaterThan should need to be set to require any real version, so a bare number should be accepted.

Today the check builds the expected version with new Version(this.ExpectedValue). That constructor needs at least major and minor components, so "0" or "2" throws instead of yielding a version. The comparison never runs. The equality, less-than and greater-than checks that follow only work if a Version is built. I could pad the string with ".0" or switch to Version.TryParse. Padding is string surgery, and TryParse also rejects a lone number. Instead I try int.TryParse first and, when it succeeds, build new Version(major, 0). Anything else goes to the existing constructor as before.

Edge cases matter because of Version semantics. "1" becomes 1.0, which equals a found "1.0" but is less than "1.0.0", since an unset build counts as lower than zero. A negative number parses as an int, but Version rejects it, so it still throws. The test case to add is AllowGreaterThan alone with no ExpectedValue, and it should pass.